The host's "dataset" command fails with an unhelpful null reference when the scene has no AutoCreateImage, because its lookup quietly yields nothing and the call then runs on null. Startup finds AutoUI with a near-identical lookup of its own. I want one consistent way to find a scene component, so a missing component is reported as missing rather than as a null crash.

Right now startup searches Engine.Objects for the first truthy AutoUI with First, so an absent AutoUI throws there. The "dataset" branch does the same search for AutoCreateImage but with FirstOrDefault. It stores the result in a local outside Engine.Guard, and only inside the guarded lambda calls LoadDataSet on it. When no AutoCreateImage exists, what Guard sees is a NullReferenceException from a null receiver, which says nothing about the real cause.

I'll add one small generic helper, constrained to Component, that does the select-then-First lookup. Both sites will use it. The truthy predicate stays, so Unity's implicit bool still skips null and destroyed components. For "dataset" I'll move the lookup into the Guard lambda, so a missing component raises First's "no matching element" error inside the guarded call. Guard probably reports it like any other failure, but its handling still needs a look. I prefer this to keeping FirstOrDefault and adding a null check with its own message, because that would make the two lookups drift apart again.

A test should pin down three things. "dataset" with no AutoCreateImage in the scene should surface a sequence error, not a null reference. With one present, LoadDataSet should get the argument. Startup should still call sss on the first AutoUI.